In the equation grid's layout setup, the loop over the band's columns names its loop variable `dr`. That name reads as if it were a data row, but it holds a grid column. Anyone changing which columns are shown, or their captions, order or defaults, has to stop and work out what `dr` is. The loop should name its variable for what it is, so the column setup reads plainly. The grid must behave exactly as it does now: the same columns hidden or visible, the same captions, the same positions, and the same default values.

In `eqEquationGrid_InitializeLayout`, a foreach walks `eqEquationGrid.DisplayLayout.Bands[0].Columns`, typed as `UltraGridColumn` but named `dr`. Every column is hidden and its header text centred. A switch on the key then shows six columns with a caption and a visible position each. ContractID is shown as "Contract" at 0, TierID as "Tier" at 1, CostType as "Type" at 2, EquationString as "Equation" at 3, RHSValue as "Value" at 4, and Notes as "Notes" at 5. EquationString also gets `Activation.Disabled`. RHSValue and EquationString default to an empty string. The only problem is the name `dr`, which suggests a DataRow and leaves the reader unsure what is being set.

I'm renaming it to `column`. It says what the variable is and matches the declared type without repeating it. I'm leaving everything else alone on purpose. The switch stays as it is, and I'm not turning it into a lookup table of key to caption and position, because that would change structure and risk behaviour in a change meant only to make the code easier to read. I also keep every literal string and position exactly as they are now.

The loop variable only exists inside this loop, so nothing else in the file refers to it and nothing outside needs to change. I still need to check that the name `column` doesn't clash with another local or parameter in this method. The only other locals or parameters in this method are `sender` and `e`, so it should be fine. Because the behaviour doesn't change, a test only needs to confirm that the project still builds. A layout check can pin down the six visible columns, their captions and positions, the disabled EquationString column, and the empty defaults, and it should pass both before and after the rename.